The patient's exam folder under the database destination directory is built with hard-coded backslashes. The scan screen's image save builds the same folder name by hand, so each place must keep the same separator for both to reach one folder. The new review screen also lists images from that folder. Patient folder paths should use one portable separator everywhere. This file should also stop depending on the AppCenter crash reporting and Newtonsoft.Json references.

Right now this method takes the current patient from DeviceConnActivity.curPM and builds userFolderName as MRN_last_first_middle with a trailing "\\". It then joins that to DeviceConnActivity.DBDestDir with another "\\" before calling Directory.CreateDirectory. The scan screen's save code builds the same string by hand, and I am switching it to "/". This file has to change in step, or the two will produce different paths for the same patient. Forward slashes are accepted on Windows and work on other platforms, so the change costs nothing. I could use Path.Combine, but the trailing separator and plain concatenation are copied in both places. Keeping the same form keeps the strings identical. An empty middle name still gives something like "42_A_B_/", and a null current patient still throws. If DBDestDir already ends in a separator, the path gets a doubled slash, which is probably tolerated.

I also drop the Microsoft.AppCenter.Crashes, Newtonsoft.Json and static DicomViewerUtil imports. I still need to check that nothing left in the file calls Crashes or JsonConvert, or relies on DicomViewerUtil members without qualification. A test should pin down that this folder string matches the one the save code writes to, for example "42_A_B_/" under DBDestDir.